On the handheld walk-through list, pressing F5 on a row of the previous visit to bring it into the current visit also changes the previous visit's row. Its Id and site visit are overwritten and it is flagged new. The previous visit's record should stay untouched, and the current visit should get an independent copy.

Today the F5 handler takes the selected WalkThruVm and adds that same object to the current list. First it gives the object a fresh Guid, sets SiteVisitId from _Global.SiteVisitId.Value and sets IsNew. Because nothing is copied, the row still bound in the previous visit's list changes too. It loses its real Id and visit and now looks like a pending insert. That can corrupt the previous visit's data on save. The fix is to build a new WalkThruVm carrying only Azimuth and IpcToBoundaryDistance, then apply the new Id, visit and IsNew to that copy.

I copy only those two fields on purpose, since everything else is identity or state. The BaseStation CtrlWalkThruList does the same thing, so it needs the same fix, and its summary should say F5 copies the previous visit's row into the current visit. SiteVisitId.Value still assumes an active visit. A test should press F5 on a previous row and check three things: the current list holds one copy with the same azimuth, distance and current visit id; the original keeps its Id and visit with IsNew false; and the copy's Id differs.